The settings connector wrapper silently swallows every exception when it reads hub settings, reads, sets or resets a configuration property, or resets all configurations. Callers just get null or false, and nothing records why. When a call fails, there is no way to tell from the logs what went wrong. Each failure should leave a diagnostic record that names the operation and the exception details, while callers keep getting the same null or false results.

Each wrapper method here calls through `_settingsConnector?` inside a try block. The catch is a bare `catch (Exception)` with an empty body, followed by `return null` or `return false`. So a broken settings service, a bad section or property name, or a deserialization failure inside the `Model.HubSettings` or `Model.ConfigurationElement` constructors all look the same to the caller as a plain "no value". The exception object is never even bound, so nothing about it survives.

The fix is to bind the exception in each of the five catch blocks: hub settings, get, set, reset property, and reset all. Each one writes a `System.Diagnostics.Trace.TraceError` message that starts with the method name and then includes the full exception text. The full text carries the type, message, stack and inner exceptions. I'm deliberately keeping the swallow-and-return behaviour. Rethrowing would change the contract for every caller that checks for null or false, which is a much bigger change than the visibility gap I'm fixing. I'm using Trace rather than a logging abstraction because the class probably has no logger injected, and this avoids touching constructors or wiring. Whether a shared logger exists in the project still needs a look.

One edge case is that `_settingsConnector` may be null. Then `await` on the null-conditional result itself throws a NullReferenceException. That case also gets caught and is now logged, so a missing connector becomes visible too. A test should attach a listener to `Trace.Listeners` and make the underlying connector throw. It should assert that each method still returns null or false and that one error entry containing the method name is recorded.